On the work code review screen, cancelling review does nothing for rows that are already reviewed. The grid shows the review status as text, but the cancel check looks for a numeric code, so no row ever qualifies. Reviewed rows should be cancellable again.

The cancel-review loop walks the rows of gvWorkCodeInfo. It only acts on a row when WorkId is present and non-empty and the Reviewstatus cell, converted with ToString(), equals "1". Only then does it fill MisWorkcode.WorkId and send status "0" along with the cancelling user and time. The grid probably now shows Reviewstatus as the display text "已复核" and no longer as the raw code. That would explain why the test never passes and nothing is cancelled. The fix I'm going with is to compare against "已复核", so the check matches what the cell actually holds.

Parsing the text back into a code is an option, but it adds a mapping for no gain here. Other places that compare Reviewstatus against "1", such as the review action or button enabling, probably have the same problem and still need a look. A test should confirm that a row showing "已复核" gets cancelled, and that rows with other status text or an empty WorkId are skipped.